The village job test that covers healing a damaged unit uses assertions that are too loose or check the wrong thing. It looks for "1_clubman" anywhere in the unit info window instead of the unit's displayed name. It reads healing points from the on-screen header instead of the state the heal actually produces. Tighten it so a regression in the heal flow fails the test for the right reason.

The test now runs three steps in one call: show offense, wait, then click unit 202 at its on-screen position. Then it opens the info window and checks that the output contains "1_clubman". That string looks like an internal key, not what the player sees. Healing is checked by matching "HeaderManager/HealingPoints/pointsText: 15/100" in the full screen dump. That ties the test to header layout and formatting, and it never shows that the heal request went out. I want the info assertion to match the actual name label, "unitPopupWindow/unitNameText: Clubman". The heal should be checked where it matters: a request to "castle_units/heal/202.json" reached the server, and StaticData.MyCastle.healing_points equals 15. The existing check that damage on unit 202 is 0 stays.

I also split the click into its own Run call after the offense view has opened and waited. That way the unit's screen position is probably read once the view has settled, not before. The heal-all steps that follow stay as they are. This matches how the new kingdom, quest and wonder tests assert on recorded requests and static data.